The backing fields behind several view-model properties (the readback-clear, aircraft-profile, show/hide map, comm interaction and comm area commands, their button texts, the two frequency-button commands and the COM/NAV/XPDR button command) have short, meaningless names such as zb, zc and zl. When reading or debugging the view model, nobody can tell which field holds which command or label without tracing each getter. Please give these fields names that say what they store, so the code can be maintained. Nothing the UI sees should change: bindings, property names and change notifications must behave exactly as they do now.

Each of these properties follows one pattern. The getter returns a private field, and the setter compares the incoming value with that field. Commands use Equals and the button-text strings use string.Equals with StringComparison.Ordinal. If the values match, the setter returns without doing anything. Otherwise it stores the value and calls RaisePropertyChanged with nameof the property. The pattern itself is fine. The problem is that the fields are called zb through zl. They carry no meaning, and their order does not line up with anything a reader would recognise. ClearReadbackBtnClickedCommand reads from zb, ShowHideComsBtnText reads from zi, and nothing in those names links them to their properties.

My plan is a straight rename of each field to a descriptive, underscore-prefixed name, for example _ClearReadbackBtnClickedCommand, _ShowHideMapCommand and _ComNavXPDRBtnsClickedCommand. Each field is renamed in its getter, in the equality check and in the assignment, and nowhere else in the setter changes. For the text properties I use names that describe the content rather than copying the property name: _ShowHideMapText, _ShowHideCommInteractionText and _ShowHideCommAreaText. The last one backs ShowHideComsBtnText, which matches the ShowHideCommAreaCommand it belongs to. The same kind of cleanup is happening in the sibling view-model code, such as _AptDisplayToolTip and _PlayChatterBtnPressedCommand, so this fits in.

The repetition suggests other approaches. I could turn these into auto-properties, or pull the compare-store-notify steps into a shared SetProperty helper. I am not doing either here. An auto-property would lose the guard that skips the notification when the value is unchanged, which the comment on ClearReadbackBtnClickedCommand documents as intended behaviour. A helper would also change how every setter is written, and that is a larger edit than the problem needs. A rename is mechanical, easy to review, and leaves behaviour unchanged.

The field declarations have to be renamed to match, or the class will not compile. I still need to find where they are declared. This view model is probably split across partial files in WelmeDor.ViewModel, so the declarations may not sit beside the properties. I also need to check that nothing else reads these fields by their old names. That includes other members of the same class, constructors that assign the commands, and any reflection or serialization that might rely on field names. Callers that use the public properties are not affected, because those names and the nameof arguments stay the same.

There are a few edge cases to keep intact. The string properties must keep using ordinal comparison, so a change in case alone still counts as a change. The command properties still use reference-style Equals on VMCommand and VMCommandT. ComNavXPDRBtnsClickedCommand is the only one here of type VMCommandT, and its field must keep that type. When choosing new names, I also need to make sure none of them clashes with an existing member elsewhere in the partial class.

A test should check that each property still raises exactly one PropertyChanged notification, with the correct property name, when it is given a new value. It should raise none when given the same instance again, or for the text properties, an ordinally equal string. The test should also confirm that the getter returns what was last set. That would catch a getter and setter accidentally pointing at different fields after the rename.